On a case-sensitive file system, code lists and XForm configuration fail to load even when the server folder holds the right files under Global\Config and Global\Data. CCodeList and CXForm ask for these files with differently cased folder names, such as GLOBAL\CONFIG or global\data, so the lookups miss. Both classes should find their archives in the Global\Config and Global\Data folders the rest of the code uses.

CCodeList asks mclsAgency.ResolvePath for "\GLOBAL\CONFIG\POLCODES.SDB" on a cache hit and for "\GLOBAL\CONFIG\CacheDBDef_POLCODES.adtg" when it builds the index dictionary. CreateNewPolicy opens "global\data\CODE.TFL", and CXForm.GetXFormConfig opens "global\data\XFORM.TFL". On Windows the casing does not matter. On a case-sensitive file system none of these names match a Global\Config or Global\Data folder, so the open fails. Judging by the XForm test's note, Global\Data is probably the spelling the rest of the code keeps global data under. The simplest fix is to spell all four paths with that casing. I could make ResolvePath or the archive open match names case-insensitively, but that would change shared behaviour for every caller to fix four literals. The two TFL opens take a relative path rather than going through ResolvePath, and it still needs a look how that path is anchored to the server folder. The file names themselves keep their existing case.

The tests should build a throwaway server folder whose Global\Config and Global\Data folders are created with exactly that casing. One test writes a cache definition row for AUTOXXXVEH plus a POLCODES.SDB document, then checks that GetCodeList("AUTO", "NY", "VEH") returns the "Private passenger" description. The other writes XFORM.TFL and checks that GetXFormConfig returns the recordset naming "auto.xfm". The CODE.TFL path in CreateNewPolicy would need its own test for full coverage.